The Reset button on the channel page does nothing: clicking it never clears the channel on the instrument. It should send the clear command to that channel the same way other settings reach the instrument. The header selection handling also has to keep working against the header options type that the channel data mapping returns.

Today btnReset_Click calls tmd.getTmoipChannel.ICLR_Cmd(). That method only builds a RemoteCommand for this designator with Commands.ICLR and returns it. The handler throws the result away, so nothing is queued and nothing is sent. I could build a ChannelCommand in the page and push it to the controller myself. But the page has no business holding the controller. The channel already owns myRemoteSystemController, so I'm adding ICLR_set on the channel. It wraps ICLR_Cmd() in a ChannelCommand and calls AddCmdToOutputQueue. ICLR_Cmd stays as the builder. The button then calls ICLR_set.

In cmbHEAD_SelectionChanged, the result of GetDataHeaderOptionFromComboBoxSelection is held as DataHeaderType, and the CH10 check compares against CHAPTER10. The page should use the type that mapping returns, which is probably TMoIPChannelData.DataHeaderOptions with a CH10 member. I still need to confirm that in the channel data code. The handler keeps its structure, and xbCH10Visibility is still set on every selection, not only on mouse-driven ones. A test should check that one click queues exactly one ICLR command for this channel, and that choosing the CH10 header sets xbCH10Visibility true while any other header clears it.